The all-companies read of pending portal employees leaves blnIsUkResident at whatever the row holds. The per-company read adjusts the UK residential status for the portal first. Both paths should apply the same adjustment so uploads for the same employee agree.

Right now the all-companies method reads the pending rows for the given status through GetPortalEmployeeRowsPendingUpload. For each row it builds objEmployeeStandard and loads its pension funds, then sets objEmployeeComplex.Employee and adds it to rlsEmployeeComplex. Its own comment says it skips SetEmployeesUKResidentialStatusForPortal, unlike the per-company method. So blnIsUkResident stays as loaded from the row. The portal then gets different residency data depending on which entry point ran, and that is the inconsistency to fix.

The simplest fix is to call SetEmployeesUKResidentialStatusForPortal(ref objEmployeeStandard) in the loop, just before the employee is assigned to objEmployeeComplex. That puts it after the pension-fund handling and matches the per-company flow, without copying the logic inline. I'll update the comment to match. I still need to check that the helper doesn't depend on company-specific state that only the per-company path sets up. A test should show that an employee read through the all-companies path ends up with the same blnIsUkResident as through the per-company path.